Every time a script plays a sound, it looks up the sound child under the sound holder, stores it in a throwaway local, and only then plays it. That two-step pattern is repeated across many scripts. The goal is a single consistent one-line form with no change in behaviour.

In vc_khoai, the potato trigger finds "shound", gets its "chien_khoai_tay" child, stores it in goChild, and plays its AudioSource. KHOAI_CHIN does the same with "nuong_chin", storing it in a badly indented local named chay. Each local is used exactly once. The same pattern shows up in the other sound-playing scripts under names like g, b, block and SOUND. I'm chaining the lookup straight into GetComponent<AudioSource>().Play() so every site reads the same way.

I'm not pulling the lookup into a shared helper or caching the holder. A helper would be a new API touching every script. Caching would change when the lookup happens, and that matters if "shound" isn't present yet. Behaviour stays identical: a missing "shound" or child still throws where it did before. The icon_controler calls that follow stay untouched. Other scripts need the same treatment. A quick check should confirm both sounds still play on the trigger and after the delay.